At the sale till, a cashier can press F3, scan a non-payment bill, and have the bill's items fill the sale-and-return screen. Pressing Ctrl+S should then save that screen as the till's own cash sale. Nothing currently confirms this works end to end, so a break would only surface at the counter. The wanted outcome: after scanning a bill and pressing Ctrl+S, exactly one new sale appears for that shop and till, with the bill's net total, its cash amount, and the same item and quantity as the bill.

Today the existing tests in this class exercise the non-payment bill only at the data layer. `NonPaymentTillDAL.Add` stores a bill, `SearchInvoices` finds it, and `MarkIsScanned` flags it. None of that touches the sale till. The step that matters to the cashier is what happens after the bill is pulled into the sale-and-return form: F3 opens the scan dialog, the form loads the bill through `GetAllRecords("SearchForNonPaymentTillBill")`, and Ctrl+S saves. That step lives in the form, not the DAL, so a DAL-only test cannot show that a scanned bill becomes a correct cash sale.

I want the test to drive the real form, because the bug risk is in how the form turns loaded bill lines into a sale. The form needs to think a user is signed in. That means calling the same `ModUtlGlobalFunctions` setup the sign-in path uses: the common lists, the variables before and after login, the user form list, the language, the computer list and the application hash table. The user comes from `FindValidUser("admin", "admin")`, re-pointed at the bill's shop and at till "POS1". `MessageBoxes.Start()` goes before showing the form, probably so that any prompt the save raises does not block the test.

I won't open the scan dialog, because it is modal and would wait for input. Instead I build a `frmCtrlScaneNonPaymentBill`, set its `_BillRefID` to the bill's sale ID, and put it into the form's private `frmScaneBill` field by reflection. That leaves the form in the state F3 produces once the dialog returns. I then call `GetAllRecords` directly. Ctrl+S goes through the protected `Control.OnKeyDown` by reflection with `Keys.Control Or Keys.S`, so the form's own key handling decides what happens. Calling some save method directly would bypass the path the cashier actually uses. This needs `System.Windows.Forms` imported for `KeyEventArgs`, `Keys` and `Control`. I still need to check that `GetAllRecords` is reachable from the test and that the Ctrl+S handling works without a real keyboard focus. If it does not, the form itself needs adjusting.

The data setup has to be something a save can succeed on. `EnsureAccountHead("Cash Sales", "Income")` is probably needed because posting a cash sale looks up that head. The product comes from `P2Data.NewProduct` at 80, and I take its lowest `Product_Item_ID` as the line's item. The bill has one line of quantity 2 at 80, so gross, net and cash are all 160. It is saved with a fresh POS code from `NewPOSCode`, so it should not be counted under "POS1".

For the assertions, I count `tblSales` rows for that shop and `pos_code = 'POS1'` before opening the form, and expect exactly one more afterward. That catches both a silent no-op and a double save. I then read the newest sale on that till joined to `tblSalesLineItems`. `NT_amount` and `Cash_amt` must both be 160, `qty` must be 2, and `product_item_id` must equal the bill's item.

One edge I accept: using MAX(sale_id) within the till assumes sale IDs grow per shop. That is reasonable for one test run. Disposing the form through `Using` keeps a stray window from leaking into later tests. The global user and shop state set here stays for the rest of the process, which other form tests probably already tolerate.